Captions in a GUI layout can currently be drawn only plain or with the standard black outline, so small or busy-background labels either look heavy or get hard to read. I need two lighter options for captions: a thin one-pixel outline, and a simple drop shadow.

Right now the layout's text drawing checks each entry of mTextEffects. BlackOutline goes through TGUIManager.DrawStringWithOutline using mOutlineOffset, and anything else falls to the plain draw. The TTextEffect enum only has None and BlackOutline, so there is no way to ask for anything in between. I will add ThinOutline and Shadowed to the enum. ThinOutline reuses DrawStringWithOutline with a fixed 1.0f width, the same width TBarButton already uses for its labels. That keeps button text and thin captions consistent, and I don't need a per-layout field for it.

Shadowed doesn't need the outline helper. I will draw a black copy of the text offset two pixels right and down, then the coloured text on top. The shadow takes the caption colour's alpha, so a fading caption doesn't leave an opaque shadow behind. I'm adding the new values at the end of the enum so None and BlackOutline keep their existing numeric values. A test should check that a fading Shadowed caption's shadow alpha follows the caption's alpha.